The alliance league raid dialog can crash while setting up its battle buttons when the league level configuration is missing. It should still open and choose between the battle button and the "requires stones" button, rather than throwing when it reads the battle cost.

Today canBattle is true when featureFlags exists and battleStones is off. Otherwise it calls profile.Resources.CanAfford(leagueLevelConfig.battleCost). If leagueLevelConfig is null, that member access throws a null reference, and the dialog never reaches the SetActiveIfExists calls for battleButton and battleRequireStonesButton. When battleStones is off, the short-circuit already skips the lookup. The crash therefore happens only when the flag is on or featureFlags itself is null.

I'll guard only the lookup, passing null as the cost when leagueLevelConfig is null. This keeps the single expression and the existing button toggling as they are. What follows depends on how CanAfford treats a null cost, and I still need to check that. If it returns false, the player sees battleRequireStonesButton. If it returns true, they see battleButton. If it throws, the guard fails. Earlier uses of leagueLevelConfig in this method may also need a look. A test should open the dialog with a null league config and battleStones on, and assert that it does not throw and that exactly one of the two buttons is active.